The UI code calls the shared label and sprite helpers on Global by several different names. This file uses SetUILabelText and SetUISpriteEmptySelect, while other screens use SetTextUpdate, SetUIText, SetSprite and SetSpriteUpdate for the same jobs. The ranking dungeon reward info panel should call the same consolidated text and sprite helpers as the rest of the UI. Its behaviour should stay as it is, and there should be one way to do each job.

Right now URankDungeonItemInfo fills _descLabel by passing UI_TEXT_144 to string.Format with the ranking group's Name_Eng. It writes the reward count as "x{0}" and then picks name or icon by Item_Type. For types 13, 14, 28, 29 and 12 it clears the sprite and shows Item_Name_Eng. For all other types it shows item.Icon and clears the name. Each of these goes through SetUILabelText or SetUISpriteEmptySelect. The sibling screens (mail list, symbol molder) are moving onto SetLabelText, SetSpriteName and GetUIText, so this file should move too. I am only renaming calls here. The control flow and the type checks stay as they are.

The one thing I need to check is that SetSpriteName does what SetUISpriteEmptySelect did when it gets string.Empty. The comment says the slot must show only one of icon or name, so passing an empty name has to blank or hide the sprite. It must not leave the old sprite on screen or throw. I also need to confirm that SetLabelText handles a null label the same way the old helper did. If the old helpers have no callers left, they can go, but other files still need a search first. A test should cover one of the name-only types and one icon type, and check that exactly one of the sprite or the label is empty.